When drilling down through the tafsili detail levels in this grid, some rows at detail level 2 and at the deepest level 4 carry the wrong primary key. When a row's query joins a link table, the "pk" value can come from that table instead of from the detail row itself. Following such a row then loads the wrong children or the wrong record. Also, pressing "up" past the deepest level leaves the current level one step beyond what the grid shows, so later navigation gets out of step. Both should behave consistently.

Each detail level fills grid2 from a query that joins a "Related" link table with the detail table. At level 4 the query is "select tafsili4.pk as tpk,*", so the result holds more than one pk column. The DataTable renames the later duplicates, so reading Rows[i]["pk"] can return the link table's pk rather than tafsili4's. The existing comment at level 2 says the same thing about that level: pk2 reads the joined "pk" there while the other levels read "tpk". So pk2 holds the wrong id at levels 2 and 4, and anything that uses pk2 to go deeper or to identify the row probably works on the wrong record.

The fix is to read "tpk" at both levels, like the other levels do. I could reorder the select so the detail table's columns come first, but the alias is already there and already used elsewhere. Reading it keeps every level the same. I'll rewrite the level-2 comment so it explains why tpk is used.

For navigation, the level-4 comment says a further "up" raises currentLevel to 7. No block handles 7, so the level stays past the grid contents. The catch only decrements on an exception, which won't happen here. After all the blocks, I'll clamp currentLevel to 6 so it always matches the deepest level shown, and update the comment. A test should check that pk2 equals the detail table's pk when the link table's pk differs, at levels 2 and 4. It should also check that repeated "up" at the deepest level leaves currentLevel at 6 and the grid unchanged.